The shop's coin-refresh path declares a temporary Coroutine variable just to yield it once, and UserCoinController.GetCoin does the same before returning. The flow should read more directly while still waiting for the coin refresh to finish before the callback panels open.

In ShopController, both the add-coin and the recovery-stamina coroutines call UserCoinController.instance.GetCoin(), store the Coroutine in a local named c, and yield it on the next line. Only then do they open OpenAdCallBackPanel or OpenStaminaCallBackPanel. GetCoin itself starts GetUserCoin with StartCoroutine, keeps the handle in a local, and returns it. None of these locals is used again, so they add noise without adding behaviour. I'll yield the call's result directly and have GetCoin return StartCoroutine's result directly.

The ordering must stay exactly as it is. The panel still has to open only after GetUserCoin completes, which is why I keep yielding the returned Coroutine rather than calling GetCoin as fire-and-forget. The public signature of GetCoin is unchanged, so other callers are unaffected. A check should confirm that the callback panels still open only after the coin refresh ends, in both the ad and stamina flows.